When more than one converter loader instance is created before the Mathcad converter server is stopped, the original script security registry value is lost. The later instance saves the already-lowered value, so stopping the server leaves security at the low setting. The user's original setting should always be restored on stop, however many instances were constructed.

Today the static _scriptSecurity field is overwritten each time an instance is constructed. The MathcadConverterRegistryKeysHelper constructor writes SCRIPT_SECURITY_STATUS_LOW into the registry straight away and records whatever value was there before. So a second instance, created while the first one's lowering is still in effect, records the low value as its "original". When StopMathcadConverterComServer calls OnFinalize on that helper, it restores low, and the user's real setting is gone. The first helper is also dropped without ever being finalized.

I want the field to hold only the first helper and to keep it until the server stops. I'll make construction reuse an existing helper instead of replacing it. After OnFinalize, the stop path should clear the field so the next construction saves a fresh original. With the field nullable, I'll make that call null-tolerant. Otherwise a second stop, or a stop after the field was already cleared, would throw.

One case is left open. A second instance that stops the server restores the value while another instance may still be relying on the lowered setting. That probably deserves its own look.

A test should lower the value through two constructions, then stop, and assert that the original value comes back. It should also check that stopping twice does not throw.